Several list views (units, users, providers, change requests and others) carry misspelled identifiers. The pending-delete field is called RowToDeleted, and there are also names like LoadEmployeess, actionCollumn and statusDraw for the Draft status. The typos make the code harder to read and search. I want them spelled correctly and consistently across the views, with no change in behaviour.

In this view, Delete_Click stores the clicked delete button in RowToDeleted and calls showPopup. Yes_Click reads that element's id, which has the form "delete_<id>", parses the number and calls Delete. On success it removes the unit from Units, detaches the Click handler, removes the element, clears the field, and calls FilterData to rebuild the list. None of that flow is wrong. The only issue is the grammatically broken field name, which is repeated in the user and provider views and in the CR list. I'm renaming it to RowToDelete everywhere, including the comments that mention it, so a search for the name finds every use.

This is a pure rename, so I keep behaviour exactly the same. The existing null dereference when Yes is clicked with no pending delete stays, and so does the First lookup. Fixing those would be a separate concern. The HTML element ids, such as "status_draw", are runtime strings that the pages depend on, so I leave them alone and rename only the C# locals. Private fields can't be seen outside their class, but LoadEmployeess and other methods still need a check for callers elsewhere. There is no new behaviour to test. A build plus one delete-and-confirm run in each view should confirm nothing regressed.